In the composer's photo section, several list items look right but do nothing. Ticking a reference-batch photo's checkbox has no effect. A local photo tile's thumbnail does not open the photo, and it has no working remove (✕) button. Buyer-show preview thumbnails probably show no image and cannot be opened. Each of these items should respond to clicks like the other lists on the page, so users can select, open and remove photos.

The item templates here are XAML strings. The page wires their parts up by element name, using "Element" plus the connection id, as the comment on the companion partial explains. The reference-batch, local-image and buyer-show templates name nothing, so none of their controls ever get a handler. The local-image template is also malformed: it has two empty Buttons stacked in the Grid and a loose Image beside them, so there is nothing sensible to click. The buyer-show template binds both Tag and the image to Path, but its items are probably plain path strings, which would leave both empty.

I'll name the CheckBox Element139. The local tile becomes a padded-zero Button named Element145 that holds the preview Image, so a tap anywhere on the thumbnail opens it. A separate ✕ Button named Element146 sits top-right for removal. This matches the photo background tile template and keeps the page's button-based convention, rather than attaching tap handlers to a bare Image. The outer Grid keeps its inverted IsAddPlaceholder visibility, so the add placeholder still hides these buttons. In the buyer-show template, the Border becomes Element163 and both bindings become {Binding}, and I'll update its comment to say the item is the photo's path. The page's connect list also has to map these ids: 139 for the reference batch, 145 and 146 for local images, and 163 for buyer-show previews. A test should realize each template and check that the named elements exist with Tag set to the item. It should also check that a buyer-show preview gets the string path as its image source.